The stand manager panel no longer builds against the current Scout.MT600 library. The library's work-mode, configuration-task and memory-clear enums have new names and members. Several Lua-facing operations still use the old values: the file-dump loop, parameter calibration, memory clearing and generic command sending. The panel needs to build and behave as before on the new library. Setting normal work mode, waiting for command confirmation and clearing the measure and event logs must keep working. Scripts also need a simple way to look at the packs received so far, filtered by type.

At present the dump-request loop switches the device with net number 8 into `GrannyMode.Normal`. It does this before the first request and again after every 15 requests, pausing 1 s each time. After each send, the code waits with `EnterTask(ConfigurationTasksType.GetFirmware, …)` and a 30000 ms timeout. Calibration and the generic command sender wait on that same `GetFirmware` task type. The clear-memory routine casts `JournalType.TransactionsJournal` and `JournalType.EventsJournal` to bytes and passes them to `LuaClearMemory`. All of these names belong to the old shape of the MT600 types, and the updated library uses different ones.

The fix is to map each old name to its new equivalent instead of adding local copies of the old enums. Normal work is now `WorkModes.Default`, so I reword the loop's comment to match. The confirmation for a command sent through `SendCommand` is tracked as `ConfigurationTasksType.SendCommand`. `GetFirmware` was always a misleading task type for calibration and plain commands anyway, and the neighbouring partial files use `SendCommand` for the same purpose. The memory-clear kinds now live on `MemoryClearPack.MemoryClearType`, as `ClearMeasureLog` and `ClearEventLog`. I could keep the `JournalType` casts if that enum still existed. However, the byte sent has to be what the clear-memory pack expects, not a journal index. Keeping the two enums aligned only by coincidence would be fragile.

The memory-clear mapping is where I have to be careful. The byte values of the new members may differ from the old `JournalType` ones, so I need to check that `LuaClearMemory` treats the byte as a clear type. It must not reinterpret the value as a journal index somewhere else. The same goes for the work-mode byte: `WorkModes.Default` has to carry the value the terminal reads as normal work. The rest of the dump loop is not touched: the 1 s sleep, the retry count of 15 and the 30000 ms wait stay as they are. The other partial files of this class need the same renames: answer error codes, protocol names, pack types and `GetNodeInfo`.

Scripts also need to inspect incoming packs, so I am adding a small private helper, `AwaitPackList<TPackType>`. It sleeps one 100 ms poll step and copies `_allDataPacks` so the caller is not enumerating a live collection. It then returns the packs of the requested type with `LocalSender` below 9, oldest first, as a materialised list. It never removes anything, so every call returns the same packs again. The doc comment says that callers have to de-duplicate, for example by Guid, and run their own timeout loop. I prefer this over a consuming queue, because other waiters probably read `_allDataPacks` too and must not lose packs.

A test should check several things. `WorkModes.Default` is sent before the first dump request and again after every 15 requests. Command sends wait on `SendCommand`, and a failed wait still sets `IsOk` to false and aborts. Clearing memory sends `ClearMeasureLog` and then `ClearEventLog` with the entered password. Finally, the helper returns only packs of the requested type with sender below 9, in arrival order, and returns the same packs on a repeated call.